This utility class has small pieces of dead or redundant code that make it harder to read. The summary on GetInfoPortable also misdescribes what happens when nothing is stored or the data layer fails. The code should be tidied and the documentation should match the real behaviour, without changing anything callers see.

The method that declares `conduiteSoir` and `dossierDB` sets `dossierDB` to null in its declaration and then assigns null to it again after a blank line. The two file-picker helpers return `result != null ? result : null`, which always gives back `result`. Both are noise. I drop the repeated assignment and return `result` directly. Cancelling the picker still yields null, and the existing comment about cancellation still holds.

The summary on `GetInfoPortable` claims it returns null when the DAO throws. As I read the body, an empty `InfoPortable` is created first and then replaced by the DAO result inside the try block. So a stored-nothing result probably gives null, and an exception leaves the empty object in place. I rewrite the comment to describe that and leave the body alone, because callers may already depend on it. I still need to check those callers. A test should pin down three things: null on a cancelled pick, null when no registration is stored, and a non-null empty object when the DAO throws.